Converting a hex string with an odd number of digits to bytes does not handle the final lone digit properly. It should become the low half of the last byte, so "ABC" gives AB 0C and "F" gives 0F. Even-length and space-separated input must keep working as before.

The converter first strips spaces, so "01 A3 FF" becomes "01A3FF". When the length is odd, it appends a space so that Length / 2 still covers the last digit. The loop then takes pairs of characters, so the final pair is a digit followed by a space. A space is not a hex digit, so that pair probably fails to parse or gives a wrong value. The padding makes the array the right size but leaves the content wrong.

I want to pad with a "0" inserted just before the last digit. That keeps the lone digit as the low nibble of the final byte: AB 0C. Appending "0" would give C0 instead, which changes the value. Prepending "0" would shift every pair, giving 0A BC. Since the parity check runs after the spaces are stripped, an input like "A BC" is handled the same way as "ABC". A single "F" becomes 0F. Empty input has even length and is left alone.

Tests should check that "ABC" gives { 0xAB, 0x0C }, "F" gives { 0x0F }, and "01 A3 FF" still gives { 0x01, 0xA3, 0xFF }.